In the step2 page, the branch that loads either employee or company records declares a throwaway `result2` table in each arm and then copies it into `personl`. This is redundant clutter. The branches should assign straight to `personl` with the same queries and the same behaviour.

Right now, when hod_TypeID.Value is "191", "23" or "190", the code calls Proc_EmployeeInfRead through sq.runsqlread and puts the DataTable in a local result2. It then copies that into personl and sets registeruser from Session["employid"]. Otherwise it calls Proc_CompanyInfRead the same way, copies result2 into personl, and sets registeruser to "0". The extra local in each arm is never used beyond the one copy, so it only adds noise, plus a stray blank line in the else arm.

I'll assign the runsqlread result straight to personl in both arms. The procedure names, their parameters and the registeruser values stay exactly as they are. Nothing else should need to change, because result2 is scoped to each block and isn't read after the copy. A quick check should confirm that each type value still fills personl from the right procedure and sets registeruser as before.